In the alliance-join preprocessing in GameServer, the int array that collects the joining empire's index and every current member's index is called just `array`. That name tells a reader nothing about what the array holds or why it is passed to the war-merge step. Give it a descriptive name so the merge logic reads clearly, with no change in behaviour.

Today the method sizes an int array at alliance.EmpireCount + 1. It puts order.EmpireIndex in the first slot, then fills the remaining slots with each AllianceEmpire's Empire.Index while iterating the alliance. The array then goes to WarInstanceHelper.GenerateMergeWarsOrders together with a queue of orders. The comment above already explains what the slots hold, for example [1, 3, 5], but the variable name `array` does not, so every later use forces the reader back to that comment. I'm renaming it to `empireIndexes`, which matches what it contains and reads naturally at the call into GenerateMergeWarsOrders.

This is a local rename only. The sizing, the slotIndex counter, the fill order and the failure path that logs "Wars failed to merge" all stay exactly as they are, and no other file needs to change. The queue is also poorly named. I'm leaving it alone to keep this change narrow. There is no new behaviour to test. Existing coverage of alliance joins and war merges, if there is any, should still pass unchanged, and a clean compile confirms every use was renamed.